The optional parameter of AggiornaCampiBiennio is misspelled "aggoirnaDaAnnoFine", and its doc comment repeats the typo. Callers who pass it by name have to copy the mistake. It should be spelled "aggiornaDaAnnoFine" so the API reads correctly and matches the surrounding Italian naming.

AggiornaCampiBiennio keeps a start-year and end-year EditText as a consecutive pair. Its bool parameter, defaulting to false, decides whether the end year drives the start year. The parameter name has its letters swapped, as "aggoirna" instead of "aggiorna". The summary comment and the if-check in the body use the same spelling, so the fix is a rename in all three places. The behaviour stays the same: positional callers and callers that rely on the default are unaffected, and the logic and exception swallowing are untouched.

The one real risk is C# named arguments. Any caller that writes aggoirnaDaAnnoFine: true stops compiling, so I still need to search the subclasses of this form base for that spelling. The same typo pattern shows up elsewhere as "longitde", so I'm fixing those parameters and locals in the same pass. No behaviour test is needed; a clean build is the check.